The time-series vector drawing and its distance-axis counterpart each work out the bed depth on their own. Each reads BT_Ave, then swaps in Pressure (mm converted to cm) for pressure-sensor text files. The two copies of that rule are inline, and one copy only points back at the other in a comment. If someone changes one and forgets the other, the two views draw different beds for the same data. I want the bed-depth rule written once and used by both drawings, with no change in what either one draws.

Right now both CreateVector_TS and the distance-axis routine set _btAve from ClassGetData.GetBtAve(). Each then has a one-line If that checks _MainForm.CheckBox_TextModeSelect.Checked and whether SuisinMethod equals My.Resources.TEXT_OUTPUT_SuisinMethod_PressureSensor. When both hold, it replaces _btAve with GetPressure() divided by 10. The reason is in the comment: pressure-sensor text files keep their depth in Pressure in mm and leave BT_Ave at 0, and BT_Ave is in cm. The condition and the divisor are copied word for word between the two places. The second comment just says "as in CreateVector_TS", which is a sign the logic is already meant to be the same.

I will pull the rule into one private shared function on the class that returns Single(). The pressure branch returns GetPressure().Select(p / 10).ToArray(). Otherwise it returns GetBtAve(). Both call sites then become a single assignment to _btAve. The explanation of why pressure stands in for BT_Ave moves into the function's doc comment, so it lives in one place. A side effect is that GetBtAve is no longer called in the pressure case, where its result was thrown away anyway.

This assumes p / 10 still gives a Single array that matches _btAve's type, as it does now, since the existing assignment already compiles. The condition reads form state at call time, as it does today, so nothing changes about when it is checked. I don't see another call site in these lines, but other drawings in the project that need the bed may repeat the same rule and deserve a look. For tests, both views should get identical bed arrays. In pressure-sensor text mode those arrays should equal Pressure/10. In every other mode, including text mode with a different SuisinMethod, they should equal BT_Ave unchanged.